On the report query page (Web_FGDJ_REPORT_CX_New.aspx), changing the district dropdown refreshes the company list but leaves the area (片区) dropdown showing areas from the previously chosen district. Users can then pick an area that doesn't belong to the selected district. Changing district should also refresh the area list.

Right now ddl_ssqx_SelectedIndexChanged only calls BindGss with the new district value, so ddl_ssgss is rebuilt. ddl_sspq is left as it was. Its items still come from the last district/company pair, so after switching from 500101 to 500102 the page probably still lists something like "万州一所一片区". My fix is to call BindSSPQ right after BindGss, passing the district and the company selection as they stand after the rebind. That way the area list always matches both parents. The other option, clearing ddl_sspq by hand, would duplicate whatever default item BindSSPQ already sets up. The ddl_ssgss handler probably does this already and needs a look.

In SignInTests I will pin down the sequence: post back on ddl_ssqx with 500101, then on ddl_ssgss with 50010101, then switch ddl_ssqx to 500102 while posting the old 5001010101 area. The assertions are that 500102 is the selected option and that the stale area name no longer appears.